When a domain's database is created, it is marked with extended properties: the application name, the dataset label and the base version. It also gets a row in IP.Domain. The common base's lookup of a domain among the instance's databases has no test that pins this down. We want it shown that, with several databases from different applications on the server, a domain is found only under its own application, and that the database resolved is the right one.

I'm adding a test next to the other SqlServer domain tests. It builds the situation a real instance has after domain creation. Two databases each get the framework schemas through DataBaseManager.UpgradeOrCreateFrameworkSchemas and an IP.Domain row. They also get the three extended properties that domain creation sets: ApplicationName, DataSetLabel and VersionBase. One is domain 7 of application "PO". The other is domain 8 of a different application, "XX". The common base itself is upgraded first through SqlHelper.UpgradeCommonBase. Two marked databases matter more than one. A single database could pass even if the lookup ignored the application name and took any database that holds a matching domain row.

The test pins down three things. ApplicationInitializationService.DomainExistsInDatabase finds domain 7 for "PO". It does not find domain 8 for "PO", even though that row exists in another application's database. DomainSqlHelper.GetApplicationDomain over SqlHelper.GetDataSources returns the farm database's name for "PO", an empty dataset label and domain 7. I inline the extended-property calls rather than go through the real domain-creation path. That path probably needs a licence and more setup, which the neighbouring test shows is a separate concern. The other changes in this work concern the backup connection's initial catalog and the server's deployment. They probably depend on this lookup behaving, but that still needs a look.